JSON handling across the ALPR interface and common libraries goes through a custom helper, JsonConvert2, rather than Newtonsoft.Json directly. This includes camera-list serialization, settings files, web requests and parsing of auto-updater responses. The goal is for all of it to use the standard Newtonsoft.Json API, so the helper is no longer a dependency.

In the auto-updater form, the camera list is serialized with JsonConvert2.SerializeObject. The update-check handler then parses args.RemoteData into a dynamic with JsonConvert2.DeserializeObject3, an unusually named method whose behaviour is unclear. Other call sites, such as the setting view models and the upload-string controller, also use JsonConvert2 and import ObdeNix.Common.Helpers just for it. I want the code to call Newtonsoft's JsonConvert directly, so serialization follows one well-known, documented path and the helper can be dropped.

In this file I add a using for Newtonsoft.Json. I switch SerializeObject to JsonConvert, and DeserializeObject3 to JsonConvert.DeserializeObject, which returns a JToken-backed object that works with the existing dynamic access. The json == null check still guards an empty response; an unparsable one makes JsonConvert.DeserializeObject throw instead. Other files need the same swap and should lose their now-unused Helpers import. The JsonConvert2 class itself probably still needs a look to see whether anything else depends on it. A test should pin down three things: the serialized camera list keeps the same JSON shape, saved settings round-trip, and a sample RemoteData payload still yields the fields the handler reads.